When tab-separated clipboard data is shown in the grid, a last row with no newline after it can lose cells or be lost outright, and the column count follows only the first row. Every row should keep every cell, and a single line should become just a header.

Today this code relies on GetNumberOfRowsColumnsFromStringData. Per the comment, lCols is the tab count of the first row and lRows is the number of rows after it. It allocates lRows data rows and splits each line into lCols + 1 cells with SplitRow. As a result, a wider later row gets cut to the header's width. The counter also skips a final row that has no newline after it. I am changing the counter to report the most tabs found in any row, and to count the first row and that final row as well. Because lRows will now include the header line, this caller has to change with it.

Here I allocate lRows - 1 data rows, clamped at 0 with Math.Max, and loop to szRows.Length. A single line then gives an empty row array under its header. A zero count from empty or one-character input can never produce a negative size. The header and every row still split to lCols + 1, which now tracks the widest row. A trailing newline leaves an empty last entry in szLines, but the counter does not count it, so the indexing stays within range. A test should check two things. First, "…\n1\t3501\t211\t9", with no final newline, shows 2 rows and keeps "9" in the fourth column. Second, the single line "Pressure\t3500" gives 0 rows with "3500" as the second column header.